When the quest lore panel is bound with just a quest, after an earlier bind that passed an objective set, it keeps the old objective set. It can then show objectives from a different quest or context. Binding with only a quest should always display that quest without any leftover objective set.

QuestLorePanel has two Bind overloads that both go through InternalBind. Only the overload that takes a QuestObjectiveSet assigns ObjectiveSet. The quest-only overload leaves the field alone, and the comment on the other overload says it keeps whatever the last bind or Unbind left. So the panel's state depends on call order. If it is reused for a quest-only bind after an objective-set bind, it carries a stale set into InternalBind, which probably reads ObjectiveSet when it renders.

The simplest fix is for the quest-only overload to set ObjectiveSet to null before it calls InternalBind. Passing null through the other overload would also work, but I want both entry points to state their intent plainly, and I'll rewrite the comment to match. I still need to check that InternalBind and its callers handle a null ObjectiveSet. A test should bind with a set, rebind with the quest only, and assert that ObjectiveSet is null.